Every xUnit test method in the game's test classes carries a code prefix on its name, such as J1_, L2_, D1_, S3_, R4_ or M9_. These prefixes mean nothing to a reader, they clutter test runner output, and they invite gaps and renumbering churn whenever tests are added or moved. The same prefix even appears twice, as L1_ on two different level tests. The test names should describe only the behaviour under test, so that listings read as plain sentences and no hidden ordering scheme has to be kept up.

Today the LevelTests class names its methods with a letter-and-number prefix followed by a descriptive phrase, for example J1_CraftThrustsTwistsAndBounces and D2_EditorButtonsBuildAChainAndJitterChildren. The SubmarineTests, RobotTests and MenuTests classes follow the same pattern with S, R and M prefixes. The prefixes are probably there to group or order tests, but xUnit does not run [Fact] methods in name order, and each class already groups its own tests. They also are not unique: two level tests both start with L1_. The descriptive part already says everything useful, so the prefix is just noise.

I am going to drop the prefix and keep the descriptive part unchanged. I considered renumbering or making the prefixes unique, but that keeps the maintenance cost that prompted this task. Adding a display-name attribute would be more ceremony than the problem needs. After the rename, the names stay distinct within LevelTests, for example TimerFinishSavesRecordsAndTalliesTheSameScore and FinishKeepsBetterRecordsAndAHigherUnlock, so no collisions appear. Method bodies, the [Fact] attributes and the Scene base class stay as they are, so behaviour should not change.

The same rename has to be applied consistently across the submarine, robot and menu test classes, so that no prefixed names are left behind. I should also search for anything that refers to these tests by name, such as test filters, CI scripts or docs mentioning something like "R3_". I haven't checked those yet, and they need a look. No new test is needed, because the point is that the same set of tests still gets discovered and passes under the plainer names. A quick test run that compares the count before and after is enough.